The test helper that builds a small in-code game loads the science, hull class and government rows from an in-memory DATA_ADMIN sheet. It does not set up leader configuration. Any rule under test that reads leader settings, such as the start or maximum leader count, the assignment rows or the stat names, has nothing to read, so tests of those paths cannot run. The helper should supply leader configuration that matches how a real game loads it. It should start with no leaders and keep none, so existing tests behave as before.

Right now the helper's DATA_ADMIN sheet has LeaderSciences, Governments and GovernmentModifiers. New() sets up Hullclasses, runs Government.InitializeGovernments on that sheet, and then builds RaceDesc. Leader.ConfigLeaders is never assigned, so code that reads leader configuration during these tests probably sees it unset. I would rather fill this in the same place the other rows come from than stub leader logic in each test. That keeps the fixture close to what modInitiate.ModInitiateLoad and a new game produce.

I'll add three tables to the existing MakeSheet call. "Leaders" gets a single "all" row with "start leaders" and "max leaders" both "0". "LeaderAssignments" gets one row per LeaderPositions name, with primary and secondary stat set to Connections, name and description equal to the row key, bonuses "-", and bonus types Positive. "LeaderStats" gets one row per Sci_Leaders name with a name column. Then, after governments are initialized, I construct a CfgLeaders from the same sheet, passing null for the second argument. I still need to check what that argument is and confirm that null is acceptable here. I should also confirm that these column headers are exactly the ones CfgLeaders parses, and that "Connections" and "Positive" parse into the enums it expects. A mismatch would probably throw while the fixture is being built.

Zero leaders is deliberate. No leaders should be spawned, so current tests that never thought about leaders keep their behaviour. The header comment needs to mention leader rows too. A test should pin down that New() completes and that the leader config reports zero start and max leaders.